Each test starts a fresh "device" and is meant to behave like a newly launched game. Some static game state still carries over between tests: the retry counter, the show-hint-on-retry flag and the selected shop tab. This lets one test change how the next one behaves. Every simulated device should start from the same clean state a real new process would have.

The device setup helper already reseeds SecurePrefs. It also clears the Cosmetics static dictionaries (watersDict, glassesDict, pencilsDict) through reflection, because Cosmetics.Init fills them only once per process. Other statics are left alone. These are MainFlowView's retry counter, GameController.showHintOnRetry and ShopController.currentTabIndex. A test that retries a level, watches a preview answer, or opens the shop leaves them changed. The next test then probably sees a retryOrder above 1, starts with the hint already on, or opens a different shop tab. The result depends on test order.

I reset these three statics in the same spot, ahead of the Cosmetics clearing and Scenes.Install. I also widen the comment so it says a new device is a new process. The counter is not publicly writable, so MainFlowView needs a ResetRetryCounter method. The two fields can be set directly, showHintOnRetry to false and the tab index to 0. I still need to check whether other game statics leak the same way. A test should confirm that a retry after a fresh start reports retryOrder 1, and that showHintOnRetry is false again on the next device.